The batch generation for renewal reminders takes the organisation from the first course schedule and applies it to every schedule in the run. When a run includes schedules from more than one organisation, the site lookups, the time zone, the course short code and the organisation stamped on batch–site records all come from the first schedule's organisation. Sites from other organisations go missing, and batches get the wrong time zone or course code. Each schedule should be handled with its own organisation and course, so mixed-organisation runs produce correct batches.

Today the helper calls courseSchedules.FirstOrDefault() in several places. It fetches site details once with that organisation id and allSiteIds, and it fetches timeZoneByOrgId and courseShortCode once before the loop. It also sets OrganisationId on each batch–site row from that same first schedule. The batch-building loop then uses these values for every course schedule, even when a schedule belongs to a different organisation or course. GetLocationsByOrgIdAndIds filters by organisation, so sites from other organisations probably never come back. siteShortCodeMapping would then lack them, and later lookups could fail or skip those sites.

For sites, I take the distinct organisation ids across the schedules, query locations for each one, and flatten the results into one list before building the dictionary. That keeps it to one query per organisation, not one per schedule. ToDictionary on s.Id.Value will throw if the same site id comes back for two organisations. Site ids are probably globally unique, but that is worth a look. For the time zone and course short code, I move the lookups inside the loop, behind the courseScheduleFacultySiteMapping check, and key them on the current schedule. That means repository calls per schedule. Caching by organisation or by course would cut the round trips, but correctness is the priority here. For batch–site rows, I find the owning schedule through batch.CourseScheduleId with First, so a batch with no matching schedule throws instead of quietly picking the wrong organisation.

A test should feed schedules from two organisations, each with its own sites, time zone and course. It should check that every batch–site row carries its own schedule's organisation, that sites from both organisations resolve to short codes, and that each batch uses its own schedule's time zone and course short code. A single-organisation run should behave as it does now.